Pressing the paytable button in a machine's footer does nothing at the moment. Players have no way to see a machine's paytable from inside the game. The button should open the machine's own paytable over the running game and keep it there until the player presses its back-to-game button or leaves the slot. The slot should be told when the popup opens and when it closes, so it can treat it like its other popups. A second press while the paytable is open should do nothing. Each machine should also be able to supply its own paytable in place of the shared one.

The footer already exposes a `PaytableButton` on `SlotFooter`, but nothing listens to it, so a click has no effect. I want a slot component, built the way the MAAS machines' builders add components, that subscribes to the button's `Clicked` in `Initialize`. When a footer has no such button, the component should simply skip the subscription. On a press, the component sends `PopupIsOpened`, asks a factory for a fresh controller, and awaits it. In a `finally` it sends `PopupIsClosed`, and a `catch` before it logs a failing load, so the slot is never left thinking a popup is up. A flag guards against a second press while the popup is open.

I keep the showing in a separate controller that the component receives as a `Func<>`, and I don't hard-wire it into the component. That way a module can register a different controller for a machine, and each opening gets a new instance that is disposed afterwards. The controller loads `slot/paytable/scene.object` at the slot's scene version and adds it to the game scene. It then waits for `backtogame.button` or for the machine's cancellation token. If the scene has no close button, it only closes when the slot is left. Because the component disposes the controller with `using`, the controller is registered as externally owned so the container does not dispose it a second time.

The test helper that writes the machine's package needs a fix. It currently builds the dictionary from the given files and then writes its defaults into it, so a test's own `Footer/sceneFooter.object` is overwritten. I'll build the defaults first and then copy the given files over them, so a test can add a `paytable_button` to the footer.

The test should use a builder that adds the paytable component, and register the module itself when starting the machine. It should give the machine a paytable scene holding only the back button, plus a footer that includes the paytable button. It then clicks the footer button on the game thread and runs until a back button can be found among the game's children. That lookup goes through the bridge node that holds the newer-form scene, which I should double-check is how the loaded scene appears. Finally it clicks back and runs until the button is gone, which pins down both opening and removal.